Uploading a project from the controller behaves differently from opening one from disk, and it can lose work. It replaces the open project without offering to save unsaved changes first. It skips the password prompt that protected projects normally get. When the uploaded file cannot be saved or loaded, the editor is left pointing at the wrong project folder. Upload should act like opening a file in all three respects. Separately, the task blocks sent on download report their local memory sizes in a way that does not match where the compiled code places variables and stack.

In the download loop, each task's block is built with the task's own variable memory as the first size. The second size is that value plus the local memory of the user functions the task calls. From the compile's point of view this is wrong. The user functions' locals sit after the task's own, so together they are the task's local memory and belong in the first size. The variable slots live in LogicInfo's data area, with the stack starting after that area, so the second size should probably be the fixed LogicInfo.DATA_MEMORY_SIZE rather than something derived per task. I'll fold GetUserFunctionMemSize into nLocalMemSize and pass DATA_MEMORY_SIZE. Its doc comment should say the placement follows from nOrgMemorySize, not point at CompileUserFunction. I still need to confirm the firmware reads DownloadData.Make's two sizes that way.

Upload has several gaps. It starts the transfer without asking whether to save the current project, so unsaved edits are discarded silently. Calling QuerySaveProject first, and returning if the user cancels, fixes that before any communication is paused. Next, uploaded.SetProjectPath probably writes App.strProjectPath, since the save and the load both rely on it. If FileEx.SaveFile or Load fails, the editor is left with a folder that belongs to nothing it has open. I'll keep the old path and put it back on every early return after SetProjectPath.

The current success path does its own CloseAllFiles, logicData swap, IsModified reset, tree refresh and first-task open. I could extend that copy, but it would keep drifting from OpenFile. I'd rather go through SetProject, which is what opening a file uses, and I should check that it does everything the hand-written sequence did. Before that, the uploaded project's password has to pass through CheckPassword the same way an opened file's does. If the user does not pass it, the path is restored and nothing changes. The success message is shown only once the project is installed.

Testing should cover these cases. Cancelling the save prompt leaves the open project untouched and sends nothing. A failed save, a failed load and a failed password prompt each leave App.strProjectPath as it was and keep the old project open. A successful upload opens the project exactly as OpenFile would. For download, a test should confirm that a task calling user functions reports the task's size plus theirs as local memory, with each called function counted once, and DATA_MEMORY_SIZE as the data area.